Mobs that touch a player currently do no damage, so bumping into an enemy carries no risk. A mob in contact with a player should hurt that player's health by its attack power, but no more than once per attack interval, so that contact damage stays fair and predictable.

Mob already listens for collisions as an ICollisionListener and has a helper, getPlayerFrom, that walks up the parent chain to the tagged root. That way a hit on a child collider still resolves to the player. Nothing turns such a contact into damage, though. I want a small private method, tryAttack, taking the CollisionSource. It first returns early if lastAttack is still below AttackInterval. It then resolves the player and searches that player and its descendants for a Health component. If it finds one, it calls damage with AttackPower and this GameObject as the source, and only then resets lastAttack to zero.

Resetting the timer only after a real hit matters. Touching scenery or a player without Health should not use up the cooldown. A null player or a null Health simply does nothing. The collision callbacks still need to call tryAttack, and I should check which ones do. Tests should pin down three things: a single hit within one interval even with repeated contacts, a hit again once the interval passes, and no damage and no timer reset when the contact is not a player.